Saving a blend formula while the formulas file is held open elsewhere is not handled well: the save should clearly fail with an I/O error. Every formula saved before must still be there afterwards, so a passing file lock never costs anyone their recipes.

On success, WeighDesk.Save returns an empty string; it probably returns a message string for validation problems. Saving is probably a read-modify-write of the file at WeighDesk.FormulasPath: it loads the existing formulas, adds or replaces the new one, and writes the list back. My worry is the load step. If an unreadable file is treated the same as a missing one and yields an empty list, a save could rewrite the file with only the new formula, or the failure could be lost. A busy file has to be kept apart from a file that does not exist yet.

I want the IOException to propagate out of Save rather than be folded into its message string. A lock is not a validation problem, and the caller needs to know nothing was written. Any UI code that calls Save probably has to catch this, which still needs a look. The test saves "House", locks the file with FileShare.None, and expects Save of "Rose" to throw IOException. Once the lock is released, Formulas() must return exactly "House".